The regex that splits a lattice node's arc list into individual arc tuples is named `beamDelimiter`, but it has nothing to do with beams. It splits at commas that follow a closing parenthesis, and its doc comment says so. The misleading name makes the lattice parsing code harder to read and invites confusion with beam-search logic. The field's name should say what it actually splits.

The private static `beamDelimiter` field holds the pattern `(?<=\)),`. That pattern matches a comma only when a closing parenthesis comes right before it. In the matrix-building loop, each `localMatch.Value` is split with it, empty pieces are filtered out, and each remaining piece becomes a `LatticeArc`. The summary comment already describes this as splitting a node's arc list so that each piece is one arc tuple. Only the identifier is wrong. I'll rename it `arcDelimiter` to match the comment and the `localArcStringList` it produces.

This is a pure rename. The pattern, the empty-string filter, and the `LatticeArc` construction all stay the same. The field is private, so only references inside this class need updating, and the loop here is the one use I know of. I'd still search the class for any other occurrence before calling it done. No behaviour changes, so existing lattice-parsing tests should pass unchanged. If there is no test yet, a useful one would check that a node string with several comma-separated tuples splits into the expected number of arcs.